The headless host that drives the game from console input lets a press reach buttons the player could not actually touch. When a popup is open, buttons behind its darkening fade still count as pressable, and during the tutorial, buttons hidden by the overlay's masking boxes can be pressed too. Separately, startup runs only one frame, so when the starting scene switches straight to another scene, input begins before that second scene has had its first frame. Presses should only reach what a real player could hit, and input should wait until the scene has settled.

At startup the host calls Start and then a single Engine.Step before it reads the first console line. If that first frame changes Engine.CurrentScene, for example an intro that forwards to a menu, the new scene's first frame has not run when commands arrive. I will keep stepping until one step passes with the scene name unchanged. A loop that records CurrentScene and then steps does this, and it always steps at least once, so the one-scene case behaves as it does now. It could loop forever if two scenes kept handing off to each other, but that is probably not a real flow in this game.

Pressable checks only that the object is visible, that the selectable is enabled, and IsInteractable. It has no idea of occlusion. A full raycast against the UI would be the general answer, but it is heavy for a headless host. The two real blockers are known: the SPopups fade image m_ImgFade and the four STutorial boxes. So I will add a Covered check. An active, visible popup fade covers everything that is not inside the popup's own hierarchy. For an active tutorial, a press is blocked when the object's position falls strictly inside the rectangle of one of the active boxes, using half of sizeDelta on each side. Objects under the tutorial itself are exempt, so its own controls stay pressable.

To compare positions I add up localPosition up to the root. This ignores scale, rotation and anchors, which is probably fine because these UI parents rarely use them, but a pivot that is not centred on a box would shift its bounds. Tests should check that a button behind an open popup cannot be pressed while the popup's own button can, that a button under a tutorial box is refused while one in the gap between boxes works, and that a scene forwarding at startup has run its first frame before input is read.